The tests can only log in through a helper that lives inside one test file. Other test classes that need a logged-in user, such as the account-creation tests and the planned tests of what happens on startup and shutdown, cannot reuse it cleanly. The login step should be shared test infrastructure, usable from any test.

Right now the login test file defines its own static Login class with an As method. It runs FormAut through Ui.Run, types the user name and password into textBoxUJmeno and textBoxUHeslo, clicks buttonPrihlasit and returns the form's DialogResult. The account-creation test also calls Login.As, so it depends on a class declared in another test file. I also want start-up tests that log in as admin and then open Form1 the way Program.Main does. That means login belongs beside Type, Click and Run in the Ui helper.

I'll move the body into Ui as LogIn, with the same steps and return value, and delete the Login class. Callers in both test files switch to Ui.LogIn. Keeping the behaviour identical means the existing assertions still mean the same thing: admin/test gives OK plus an open Dochazka record, and a wrong password gives a non-OK result and only the "Špatné přihlašovací údaje" message. A MainWindow helper can then build on LogIn, and tests can check seeding, expired reservations, and the departure time recorded on close.